When an export is emailed over SMTP instead of MAPI, the message arrives with only the subject and body. The exported file is missing, so the recipient gets an email that says the data is attached and finds nothing there. The SMTP path should attach the exported file the same way the MAPI path already does. Sending again later has to pick up the newer file.

In the SMTP branch the code builds a MailMessage with From, To, Subject and Body, sets up the client's port, credentials and SSL, and sends. A comment there says outright that only the MAPI path adds _plik as an attachment. So the file never goes out over SMTP. The fix is to add an Attachment built from _plik to the message before sending. The comment then becomes false and has to go. An Attachment created from a path keeps a stream open on the file. If I never release it, the handle can probably stay open past the send, and a later export to the same path could fail or be read wrongly. So I dispose mail.Attachments after the try/catch around sending, which means it runs whether the send worked or not.

The existing SMTP test should also check for name=smtp.csv in the received mail. To catch a handle kept open between sends, it should export and send to the same file twice. Then it should check that the base64 of the file's bytes appears exactly twice in the captured stream, with line breaks stripped, which is a split into three parts.